The template loaders for the foreshadow map-event table and several sibling tables report success even when the database cannot be opened, so callers think data loaded when the container is empty or stale. Loading should report failure whenever the database fails to open.

Right now the loader in MapEvent_ForeshadowDataManager builds its field list, then runs everything inside `if (OpenDB())`: it reads the "MapEvent_Foreshadow" rows, fills the container and calls CloseDB. When OpenDB returns false, control drops out of the if and reaches the final `return true`. A caller cannot tell a failed open from a real load. The comment above the block even describes this. The fix is an else branch that returns false. That keeps the success path and the existing null-reader handling inside the block as they are, and it needs no restructuring. I update the comment so it states the new contract.

The same pattern exists in the trap, reward sample, stage difficulty and skill tree managers, so I change them the same way and fix the comments in the trap, reward sample and stage difficulty managers. Callers that ignored the result, or relied on it always being true, probably need a look. A test should make OpenDB fail and check two things: the method returns false, and the container is left unchanged.